Several list-building screens pass bare numbers such as 1 or 2 to getListViewItem. A reader cannot tell which column layout each number picks. Redundant casts around the website control also clutter the calls. The calls should say which layout they want, so they are easier to read and harder to get wrong, with no change in behaviour.

In the popups tab, the list is filled by calling pu.getListViewItem(1) for each PrinevikDBPopup. The literal 1 says nothing about which columns the row carries. The same pattern shows up for redirects, external links, affiliates, AdSense channels and web pages, each with its own numbering, so a 1 in one class may mean something quite different in another. I will replace each literal with the layout identifier that the owning class declares for it. For popups that is PrinevikDBPopup.LISTVIEWTYPE_NAME_TYPE. The value passed should stay the same, so the rows render exactly as before. I still need to confirm each identifier's value matches the number it replaces.

The popup HTML editor call also casts uc_Website1 to PrinevikPinEditContainer before passing it to frmPinEdit.editText. The field's type should already convert implicitly, as the matching cleanup in uc_PageAdding assumes, so the cast can go. If it does not compile without the cast, that is a type mismatch I need to look at. A test should check that the popup list still shows the same columns and that the selected popup stays selected.